Folder migration can mishandle nested email folders. When a child folder comes before its parent in the table, the single pass never revisits it, and a rescan could map an already-migrated folder again. Every folder, at any depth, should be migrated exactly once.

The loop scans table t from top(), skipping deleted rows. For any row whose _PARENT_ID is in parents, it maps the folder: it looks up the parent's new Id in _tt and adds the folder's own FOLDER_ID to parents, so its children can match later rows in the same scan. The outer do-while keys on `again`, but nothing ever sets it to true. So a child that sits above its parent gets skipped and is never migrated. If a rescan did happen, every row already handled would still match parents. Dictionary.Add into _tt would then probably throw on a duplicate key, or the folder would be created twice.

My fix is to keep scanning until a full pass maps nothing new. I reset `again` at the top of each pass and set it true whenever a folder is mapped. I also skip any row whose FOLDER_ID already has an entry in _tt[tableName]. I want that check on _tt rather than on parents, because parents is seeded with roots such as -1, and I still need to confirm how the initial parents are filled. The loop always ends, since each pass either maps a new folder or finishes. An orphaned folder whose parent never appears is simply left out. A test should cover a child listed before its parent and three or more levels of nesting, and check that each folder is mapped once.